The data-set-reader join and disjoin overrides in the message transport no longer match what the topicalized base transport passes them. The base now passes receive topic handles and receive topic states as optional values, because a reader can be joined or disjoined when there are no channel topics or no stored handles. The message transport has to accept that "nothing" case, build cleanly, and still set up its data-plane and discovery observers as it does today.

TransportTopicHandles and TransportTopicStates<ReceiveTopicState> are value types. The topicalized base already keeps a TransportTopicHandles? for disjoin and leaves it at default when ChannelTopics is null or the reader has no entry in _receiveTopicHandlesDictionary. The disjoin lookup there cannot write into a nullable struct through an out parameter, so it needs a local to hold the found handles, and the open-receive call needs explicit .Value. The base hooks probably now take the nullable forms, so the DisjoinDataSetReader and JoinDataSetReader overrides in MessageTransport have to take TransportTopicHandles? and TransportTopicStates<ReceiveTopicState>? to keep overriding them. JoinDataSetReader still calls base first and then passes the states to CreateDataPlaneObserver and CreateDiscoveryObserver, which take the non-nullable struct.

For those two calls I use GetValueOrDefault() and not .Value. With .Value, a join without channel topics would throw InvalidOperationException. Skipping observer creation when the states are null would change which observers get registered. A default struct keeps the observers built as they are now, but I still need to check that both factories and the observers cope with default states that hold no topics. I also need to check whether the disjoin body uses receiveTopicHandles beyond the IsOpen branch. Tests should join and disjoin a reader with no channel topics and expect no exception. They should also disjoin a reader that was never joined, and check that a normal join still registers both observers.